The shared error logger is called `BellaNex`, a name that says nothing about what the class does. Every catch block that reports exceptions through `SingletonProvider<BellaNex>` reads as opaque. The logger should carry a descriptive name that says it collects errors, and every call site across the codebase should use it consistently.

In this PDF data module, three catch blocks hand exceptions to `SingletonProvider<BellaNex>.Instance.Add(ex)`. Two of them first set `destInfo.Success` to `ParserSucess.Error`, copy the message into `ErrorInfo`, and return false. The problem is only the name. `BellaNex` hides that this singleton is the place where caught exceptions are collected. So I'm renaming the type itself to `ErrorCollector` rather than adding an alias or wrapper. An alias would leave two names for one logger and keep the opaque one alive.

Behaviour must not change. The same singleton gets the same `Add` calls, including the overloads that take a `DalnoNor.MessageStatus` and an optional null third argument, and the error-state handling around them stays as it is. Every reference has to move at once or the build breaks. That covers the AlvaDor views, the JALVORO sync handlers, MeldaVex, the script engine, `DbConnectionBase`, `BlobFileFinder`, and the fully qualified `BraneRa.BellaNex` form. Building the whole solution is the real test that no reference is left behind.